Some calls in FrameRenderer still use opaque member names. The bottom ornament is drawn through NJBECPNKMIO, and the sprite gate checks MessageBox.IINCJAODMDE. This hides what the code does. Those calls should use the same readable names used elsewhere in FrameRenderer, so the drawing and gating logic can be followed at a glance.

In this part of FrameRenderer, the right ornament is already drawn with Render. The bottom ornament right after it goes through NJBECPNKMIO, with the same argument shape of canvas, x and y. Other partial FrameRenderer files and MenuPanel2 are moving their ornament and unit draw calls from names like LJHDMCBDJJA, NJBECPNKMIO and FPJNIEMPMBA over to Render. So the bottom ornament here should call Render too. The sprite gate has the same kind of problem. It skips DrawSprites while an overlay dialog, a pending dialog or the message box flag is up. MenuPanel2 is renaming that flag to IsRunning, and its timer pause reads the same way.

This is only renaming. The arguments stay exactly as they are, including the ScaledHeight - DefaultHeight / 2 - 1 y value, and so does the three-way sprite condition. I still need to confirm that Render and IsRunning really exist on the ornament type and on MessageBox, so the build shows nothing broke. A test would check that sprites are still skipped while the message box is running, and that the bottom ornament still draws at ViewportWidth.